The comment above the render scale in Render is ambiguous. It can be read as though width and height are each scaled on their own to fit 8192 pixels. It should make plain that one shared scale applies to both sides, so readers do not expect stretched images.

Render computes a single scale as the smallest of 24 pixels per unit, 8192 divided by the width and 8192 divided by the height. Both rw and rh come from that same value, each rounded and then clamped to 8192. The aspect ratio is therefore kept. The current comment says the scale is "lowered for both sides" and gives the 400-unit-wide example at 20.48 pixels per unit. It never says what happens to the height in that case, so a reader could take it to mean a separate per-axis reduction.

I only want to reword the comment. It should say the scale is lowered alike for both sides and that the height takes the 20.48 scale too. I am not changing the arithmetic, because the code already does the right thing. The clamps on rw and rh stay as a guard against rounding. No test is strictly needed. If I add one, it should check that a wide scene keeps its proportions. For example, a 400 by 100 scene should come out at about 8192 by 2048, not with the height stretched.